Some of the keno tests are flaky or assume too much. One test waits a fixed eight seconds after the draw and hopes all twenty balls have landed. Another asserts a hit count of exactly "1" after a pick-and-deal round, even though the hits come from the balls that were actually drawn. The pays-table check also never confirms that the panel copy of a pays line stays hidden while the screen copy shows. The tests should follow what the game really does, so they pass reliably and catch real regressions.

At the moment the draw test taps a hold and DrawButton, then sleeps `Shell.Wait(8)` and expects `GS.WaitingForDeal` with twenty distinct balls. That is a guess about animation time. On a slow run it can fail, and on a fast one it hides whether the state went back to waiting too early. I want to poll instead: up to 40 steps of 0.25 seconds while `Balls().Length` is below 20. On each step I assert the state is not yet `WaitingForDeal`, so the round must not end before every ball is out. After that comes a short settle wait of 3 seconds, and then the existing assertions. The loop bound means a broken draw still ends the test rather than hanging it.

The pick test currently asserts the hit label is "1". It checks the first two balls are "80" and "7", but the rest of the draw is not pinned. So the right hit count is however many drawn balls match the picked numbers, which in this test are 7 and 9. I will derive it from `Balls()` rather than hard-code it. In the bet test, I also want to check that `KenoPanelPaysLine5Hits` is hidden next to the visible screen line, so the two pays displays cannot both show at once. None of this changes game code; it makes the tests stricter where they were loose and looser only where the outcome is truly random.